Alerts raised while the once-a-day digest mail is still being delivered may be lost or folded into the digest. A message that arrives during that send should not be dropped, and should not be merged into the digest; it should go out in a later mail. Nothing checks this today, so the daily summary can silently lose an alert.

The digest fires at noon when mail frequency is OnceAday. There is a window between the moment the service begins sending and the moment it clears its pending messages. A message added in that window could be cleared without ever being mailed, and I want a test that pins this down. To hold the window open on purpose, the fake SMTP server needs a way to stall. The simplest way is to stop its process with SIGSTOP, so the client connects but waits for the greeting, and then resume it with SIGCONT. I am adding that as a Pause helper on the SMTP fixture rather than putting sleeps inside the service.

The test starts the clock at 11:59:40, queues a warning, and pauses the server. It waits until noon has passed, adds an error, resumes the server, and waits for the first mail. It then switches to Immediately. The assertion is that some mail contains "Backup failed" without "Disk almost full". That shows the late error went into a separate later mail and was not lost or merged into the digest. Relying on the `kill` command ties the test to a Unix-like host.